A chat queue's status image only ever shows "online" or "away". When the single operator in a queue goes out for lunch or is back in five, visitors still see "away" instead of the matching image. The image should follow each availability the operator sets.

In the status calculation I take each operator's `Availability` and switch on it to pick the image. But the guard in front of that switch requires `OperatorAvailability.Online == lastAvailability` as well as `op.IsActiveInQueue(siteID, m_nQueueID)`. So only the Online branch can ever run, and the lunch and back-in-five branches can never be reached. The fix is to drop the Online guard and keep only the active-in-queue check, so the switch can choose the image.

The image also has to refresh whenever an operator's availability or active-queue status changes. So in the constructor I build the `OperatorAvailabilityChangedEventHandler` and `ActiveQueueStatusChangedEventHandler` delegates once and keep them in fields. That way the same instances are hooked when an operator is added and unhooked when one is removed. I still need to check that `AddOperator` and `RemoveOperator` use these fields. I also need to check that the other constructor, the one that takes no images, ends up with the handlers too. Tests should pin several things. A queue starts on the away image and moves to online once an operator signs in. It moves to lunch when that operator goes out for lunch, and back to away when the operator is made inactive in the queue. Removing a back-in-five operator resets the image to away. A queue built without images still reports its online operator count.